The pipette overlay form in AdvancedControls talks to PickerHost through names that say nothing: a static method chs(), a static member ers, and a flag ert. Nobody reading the overlay can tell what they mean. The overlay should use readable names for the virtual-screen bounds, the shared picker instance and the "pipette active" state. Behaviour must stay exactly the same.

Today the overlay sets its Bounds from PickerHost.chs() when it is created and keeps that rectangle as paintBounds. On Escape it hides itself and sets PickerHost.ers.ert to false. On mouse move it shows the arrow cursor over the host's Bounds and the pipette cursor everywhere else. On click, a point outside IgnoredBounds calls HideForm(true) on the host. A point inside IgnoredBounds only clears the flag. The logic is fine, but the names hide what each piece is. I want chs to read as GetVirtualScreenBounds, ers as Instance, and ert as PipetteActive. Those names match what the code already does with them. Other files are renaming interop names to descriptive ones in the same spirit, so this fits.

Keeping the shapes and only renaming keeps the change small. I could fold these calls into a wrapper on the host, but that would widen the change for no gain. PickerHost itself has to rename its members, and every other caller of chs, ers or ert probably needs the same update, which I still have to check. A test should pin down three things: Escape clears PipetteActive, a click inside IgnoredBounds clears it without confirming, and the cursor choice still follows Instance.Bounds.